The emitter's Indent language option is not pinned down by any test. We need coverage showing that setting Indent on the default engine changes the block indentation of the YAML output: sequences, nested sequences, empty flow sequences, maps, and literal block scalars. It should also show that the output returns to the usual two-space form once Indent is reset to 2.

Existing tests pass Indent to CreateEngine alongside ForceFlow, but as far as I can tell none of them checks what a non-default indent actually produces in block style. I want a test that grabs the default engine's MyLanguageOptions through HostingHelpers.GetLanguageContext, sets Indent to 4, and serializes one graph that reaches the tricky cases. Those are a sequence of ints, a sequence nested inside a sequence (so compact "-   -   - 3" lines appear), an empty array (which should stay "[]"), and a Hashtable whose string value holds newlines and leading spaces. That string should come out as a literal block "|" with its body indented relative to the key and its own inner spaces kept.

The options object is shared by the default engine, so it is mutable state. I restore Indent to 2 in a finally block so other tests are not affected. I also check afterwards that the output starts with "- - 1\n  - 2\n", which confirms the change takes effect dynamically and is not cached. Normalizing "\r\n" to "\n" keeps the test independent of the platform's line endings.